The test harness builds the village's UI from prefab parts, but it never builds the dino dialogs or their leveling dialog. The teaching missions' tutors look at whether the leveling dialog is open while a window is shown. Without those dialogs, a teaching mission cannot run its tutorial in the village through its taps to its close. This leaves the new village test for the raid tutorial blocked. The harness should supply the dino dialogs, with the leveling dialog and its child widgets, so that tutorials can run end to end.

The parts list that builds the harness's UI ends by calling pvpDialogs(), which sets up the PvP dialogs. Nothing builds WindowManager.dinoDialogs. The mission tutors in MissionFSM ask whether the dino leveling dialog is open whenever a window is shown. So a village test that runs the raid tutorial probably fails or stalls at that check, on a missing dialog or a null reference. I add a dinoDialogs() helper next to pvpDialogs() and call it right after, which follows the existing pattern of one helper per dialog family.

DinoDialogs gets its own collider, an event listener, and a blocker listener. DinoLevelingDialog needs the child paths its code reaches: the confirm button with its coin icon and label, the title, the tribute area with its two hint texts, and the cancel and back buttons. Both merge-info sides, "MergeDinoInfo(Before)" and "MergeDinoInfo(After)", share one layout: a name text, six labels, and two health bars. I build those paths in a loop so the list doesn't repeat itself. The tributeDinoHint icon is a field and not just a child found by path, so I assign it in the setup lambda. I parent it under the TributeDinoArea object, matching how floatText and similar parts get set up.

Other files change too. The mission tests gain a village test that waits for RaidTutor to execute, taps through to the combat mode dialog, and checks that task 501 ends finished on the server and locally, while 502 stays unfinished. The close test also checks that closing 517 moves the group on to 518. If the leveling dialog is missing any widget its code touches, the tutorial run should break, so the paths need to match exactly.